In the tutorial's cast select, opening the cast detail lands on the chosen cast's page, which is the first page. The left and right arrows there should show that page's neighbours right away, as Subaru on the left and Iori on the right. Nothing pins this down yet, so a regression where the arrows start blank or show the wrong casts could go unnoticed.

The tutorial tests already drive the flow by starting at a given main tutorial step and scene. They then tap through GameFixture and check what is shown. For the cast select I can start at MAIN004 in "TutorialCastSelectOnly". I wait until the Live2D base of TutorialCastSelectMain reports isInitialized and the guardMask no longer shows, and only then tap SelectMain/DetailBtn. Tapping earlier is probably swallowed by the mask. Once Card_0 under DetailMain/GUIPanel/CardBase shows, the detail is open on the first page.

What matters is reading the arrows at that first moment, before any paging. A test that pages once and back would hide an initial-state bug. So I check the CharaIcon UISprite under AllowBtnCharaL and AllowBtnCharaR right after the card appears. L should be "charaprof_next_subaru" and R should be "charaprof_next_iori". Comparing spriteName is more precise than checking that the icons are visible. If the sprites do not match, the page setup in the detail view will need a look. The test itself stays independent of how that setup is done.